On the watch detail page, two flows break when the page was opened with a watch object that does not match what the code expects. First, deleting a watch whose registration entry cannot be found by identifier leaves the loading overlay on screen forever and the user is stuck on the page. Second, for models that always stay connected, showing the watch name throws when the connection state does not match the kind of watch passed in. The page should recover gracefully in both cases, closing cleanly after a failed delete and still showing the nickname.

In the delete path, after DisconnectWatch I look up mRegisteredWatch in BLEManager.Instance.RegisteredWatches by Identifier. I do this because a connected watch reaches the page as a ConnectingWatch and mRegisteredWatch starts out null. When Find returns a match, the branch deletes the entry and moves on. When it returns nothing, no branch runs. The overlay shown earlier is never hidden and the page never closes, and the existing comment even records this as the expected behaviour. I'll add an else branch that calls Navigation.HideOverlay on mLoadingOverlay, sets mLoadingOverlay to null as the other paths probably do, and then pops the page. The comment will be updated to say the same. Popping seems right because there is nothing left to show for a watch that has already been disconnected.

For the name entry, the constructor sets only one of mRegisteredWatch or mConnectingWatch. The always-connected branch reads mRegisteredWatch when disconnected and mConnectingWatch when connected, so a mismatch with App.Model.IsConnected causes a null dereference. I could require callers to always pass the matching type, but that check is scattered and easy to break. A local fallback is simpler: use the preferred field when it is set, otherwise the other one, and copy Text into Placeholder so the two never differ. If both are null it would still throw, but the constructor always sets one of them.

Tests should cover three cases: deleting with no matching registered watch hides the overlay and pops the page, the name displays when connected with only a registered watch, and the name displays when disconnected with only a connecting watch.